Section titles in this form (the list view's title label) and in many other panels still use the plain title label. Other screens already use the image-style title label. The headers look inconsistent across the application. All section titles should use the image-style label so the look is uniform.

This form declares `titileLabel` as `geo.basic.widget.GeoTitileLabel` and constructs it in `InitializeComponent`. Elsewhere, for example in the coordinate panels that already build `titileLabelWGS84` and `titileLabelLocal` as `GeoImgTitileLabel`, the image variant is the current style. So the plain label is what breaks visual consistency. I am switching both the field type and the constructor call to `GeoImgTitileLabel`.

The same swap has to go through the settings, export, antenna, project-list and known-point panels. In one of those files it also lets me drop the now-unused `base_widget` using. I am not adding a shim or subclassing the old label. Swapping the type directly keeps the designer code straightforward. The antenna panel calls `addButton` on the label, so the image label evidently supports that, but I still need to check how this form's layout code sets the label's properties. A check should confirm the form opens and the title renders with its text unchanged.